The upper-left brace dual-channel and claw article-list methods in the gusset plate connection view model are tagged with bare integer property ids: 250, 251, 255, 257, 260, 266, 267 and 269. Nothing in the code says which property each number belongs to, so it is easy to mistype one or leave it stale, which would bind a dropdown to the wrong property. The lower-right brace counterparts and the end connection type property are being moved to named ids. These methods should follow the same convention and refer to their property by name, with no change in behaviour.

Each of these methods, such as ULBrace_DC_EndTeeConnectorMaterialArticleContent, ULBrace_DC_EndTeeSectionArticleContent, ULBrace_DC_EndPlateMaterialArticleContent, ULBrace_DC_CoverPlatesMaterialArticleContent, ULBrace_DC_EndWeldArticleContent and the three claw methods, carries a PropertyArticleItemsValues attribute. The attribute's first argument is a raw integer that ties the list of choices to a property in the editor. The method bodies all follow the same pattern. With no criteria they return the full collection from their article factory. With one criterion they filter by it, and with two they filter by both. None of that logic needs to change. The problem is only in the attribute arguments.

A literal like 257 says nothing about its meaning, and reviewers cannot check whether it matches the property the list serves. The companion work elsewhere already replaces the end connection type property's 248 with GPlateCVR_Groups.Zone9ULBrace_DC_EndConnectionType. It also replaces the lower-right brace ids 455 through 473 with PropertiesInConnectionDialog members. If this block keeps bare numbers, the upper-left side becomes the one inconsistent spot. Every id here should therefore become a named member.

I'll use the GPlateCVR_Groups Zone9ULBrace_* members. That matches what the ULBrace end connection type property is switching to in the companion work, so all upper-left brace ids come from the same place. Switching this block to PropertiesInConnectionDialog, as the LR side does, would also be possible. But the ULBrace property declarations are moving to GPlateCVR_Groups, and mixing the two sources for one brace position would be confusing. Each new member name mirrors the method name minus "ArticleContent", for example Zone9ULBrace_DC_EndWeld and Zone9ULBrace_Claw_Bolts_bolt, so the pairing is obvious at a glance.

The main risk is the values behind the names. Each constant has to evaluate to exactly the number it replaces: 250, 251, 255, 257, 260, 266, 267 and 269. Otherwise a material or section list gets bound to some other property and the wrong choices appear. I still need to check GPlateCVR_Groups to confirm these members exist with those values, or add them if they don't. The attribute's first parameter is probably an int. If the group type is an enum, it would need an explicit cast or an int-typed constant to compile in attribute position. I need to confirm which it is and keep the form consistent with how Zone9ULBrace_DC_EndConnectionType is used in the Property attribute. The label keys and string resource type stay exactly as they are.

Other places still use bare numbers, such as the mConnection.IsActive(247) call next to the end connection type property. Converting those belongs to a wider sweep and is out of scope here, but it is worth noting. I should also look for other spots that refer to 250–269 numerically for these properties. If any of them would break, or go out of step with the attribute ids, they should get the same names.

A test should reflect over the view model's ULBrace article-content methods and read each attribute's id. It should assert the ids are still 250, 251, 255, 257, 260, 266, 267 and 269, and that each one matches the id of the property it populates. A duplicate-id check across the whole class would also catch copy-paste mistakes in future edits.